On hostage stages that have a kidnapper, pairing a hostage with its kidnapper can throw an exception, which probably breaks the stage. Both sides need their animators switched to always animate, even off screen. That way the carried hostage keeps following the kidnapper's hand and the stage plays through cleanly.

When the kidnapper hands itself over, AI_HOSTAGE_KIDNAPPED.setKidnapper stores the kidnapper. It then calls setAnimatorCullingModeAlways through the inherited aiAnimation field. That field is probably filled in during the AI's own initialisation, and the pairing can happen before that. If so, aiAnimation is still null and the call throws. The kidnapper's setHostage has the same pattern and needs the same fix.

I could reorder initialisation so the field is always set before pairing, but I don't know every path that pairs the two. The direct fix is to look up the AIAnimation_Base component on the spot with GetComponent. That only relies on the component being on the object, which is probably true for every NPC prefab. If it were missing, the cast would give null and the call would still throw, so I'm counting on it being there. A test should play a hostage stage that includes a kidnapper through to its end. It should assert that the output contains no "Exception".